The leap range limits (0.35 minimum, 1 maximum) are written as literal numbers in more than one place: the default arguments of the leap check and the call in the enemy-reaction logic. If someone tunes the leap range in one spot, the other silently disagrees. The limits should be defined once and shared by every caller.

Right now ReactToEnemiesActivity decides whether to start a LeapAtEnemyActivity by calling CanLeapAtTarget with the hard-coded 0.35f and 1f. CanLeapAtTarget's own default parameters repeat the same two numbers. Nothing ties the two copies together, so changing the leap distance in LeapAtEnemyActivity would leave the reaction code checking a different range from the one the leap itself assumes. I'll give LeapAtEnemyActivity named constants, LeapMinRange and LeapMaxRange. They have to be compile-time consts, not static readonly fields, because C# only accepts constant expressions as optional parameter defaults, and CanLeapAtTarget's defaults will reference them.

I could drop the explicit arguments in ReactToEnemiesActivity and lean on the defaults. Passing the constants explicitly keeps the call readable and matches the nearby comment about the limits. Other callers of CanLeapAtTarget, or other literal 0.35/1 leap values elsewhere, probably need a look too. Behaviour should stay the same, so a test only needs to confirm that the leap decision still accepts and rejects targets at the same distances, just inside and just outside 0.35 and 1.